The store read-back tests each repeat a long list of field checks against hard-coded values, and the lists have drifted: this test never checks ProcessName or UserFalsePositive. I want every store test to verify the same common fields consistently against what was written.

This test reads the single stored item back and compares most fields to a literal: "alice", "Blocked", 3, "aa11", 1234L, 0.75 and so on. Those literals copy the values the item factory in Items passes, so the test is silently coupled to that factory. The sibling store tests carry near-identical blocks, but each has its own gaps. This one skips ProcessName and UserFalsePositive. Another skips ProcessPath. A field a store drops could slip past whichever test happens to omit it.

I'll add one shared helper in Items that compares every commonly kept field of the written item with the read one, and call it from each store test. Comparing against the written item, rather than against literals, expresses the actual property, which is a round trip. The helper compares CommandLine after a cast to string, as the existing checks do. Checks that only some stores support stay inline after the call, such as WhitelistCloudResult, FirewallStatus, ApplicationName and the VT fields. This test should now also fail if ProcessName or UserFalsePositive is lost.